Two problems in the K3Daten billing code. When the "Gesamt" total text cannot be parsed, or parses to zero, the loop still goes on and works with a zero amount instead of stopping. Separately, price labels whose value is not 8 to 11 characters long come out with an empty value. The loop should stop on an unusable total, and values of any other length should appear in the label unchanged.

In the loop, `gsl` has its "Gesamt: " prefix removed and is then passed to `decimal.TryParse` into `gslres`. The result of the call is ignored, so a failed parse silently leaves `gslres` at zero. The code then goes on to compute `bla` from `RestValueVerrechnungThisYearWithYear` and continues as if there were a real amount. A zero total means there is nothing to distribute, so I break out of the loop when the parse fails or when the result equals `decimal.Zero`. The loop already uses `break` for a bad `bla`, so this matches. A test should check that "Gesamt: abc", "Gesamt: 0" and an empty string all end the loop, and that a valid nonzero total still continues.

In `getFormattedPreisLabel`, the switch sets `aString` only for lengths 8 to 11. Any other length leaves it at its initial value, which the doc comment describes as an empty value in the label. I add a default branch that uses `val` as it is and update the summary to match. I think passing the value through is better than padding or truncating it, because short or long values then stay visible and are not lost. Tests should cover lengths 7 and 12 as well as the existing 8 to 11 padding.